Several small methods in this window class are hard to read. CloseWindow copies DialogResult into a local, reassigns it and rebuilds a nullable just to store a bool. GetDelegateHwnd and SetDefaultButton turn a null check into a byte before asserting on it. DeleteDrawingCanvas probes the canvas for IDisposable at runtime, as if it might not be disposable. Please rewrite these so they read plainly and say what they mean, without changing behaviour, so future maintenance is less error-prone.

In CloseWindow the current code reads DialogResult into a local. Only if that local is non-null does it set the local to result and then write back new bool?(dialogResult.GetValueOrDefault()). At that point the local holds exactly result, so the net effect is that DialogResult becomes result when it already had a value and stays null otherwise. I can test DialogResult against null directly and assign result, relying on the implicit bool to bool? conversion. The condition is the same, so any setter behaviour, including WPF's complaints when the window is not modal, is reached in the same cases. mCloseByCommand handling and the Close() call stay untouched.

The two asserts convert a null comparison into a byte of 1 or 0 and then assert the byte is non-zero. That is just Debug.Assert on the comparison itself, so I collapse both. The existing comments about the DEBUG define firing in any build still hold, because the assert call itself is unchanged.

DeleteDrawingCanvas uses an `as IDisposable` cast. I want to call mCanvas.Dispose() directly. That only compiles if the declared type of mCanvas exposes Dispose, which I believe it does, but I need to confirm. If it doesn't, the build tells me. Since disposing the canvas is what removes it from mGrid, I update the summary to say so rather than hedging with "if it implements IDisposable". Tests should pin down three things: DialogResult stays null when it was null, DialogResult flips to the passed value when it was set, and after DeleteDrawingCanvas the next DrawingCanvas call adds a fresh canvas to mGrid.